Three failures hurt the clock app when the network or data is missing. Settings saved before any time zone data has been downloaded break the clocks once the data arrives. A refresh that fails leaves the app with no usable zone data on the next start, even though good data was stored before. The help screen keeps retrying the main help page without end when the site cannot be reached. The clocks should recover to sensible default zones, a failed refresh should keep the stored data, and the main help page should be tried only once.

The zone lookup in the config class reads a stored Id and returns the first zone in TimeZones.LstTimeZones with that Id, or null if there is none. It falls back to a default index only when no setting is stored at all. If settings are saved while only the placeholder zone exists, its Id of -1 gets stored. Once real data loads, the lookup returns null, and Title1 then dereferences TimeZone1.ShortName. I will treat any stored Id that the list lacks as if nothing were stored. That lets the existing default-index path pick a zone, and it also covers Ids dropped by a refresh. I prefer this over null checks at each caller, because callers such as Title1 assume a zone is always there.

The download handlers call CreateFile on timezones.xml and rules.xml before reading e.Result. On a failed call, reading e.Result probably throws, and by then the file has already been truncated. Reading the result first, then creating the file, keeps the old data whenever the call fails. In Help, webBrowser_NavigationFailed always switches to help_main.html and navigates again. If that page itself fails, the handler runs again in a loop. The handler should return early when the current page is already the main page.

The tests should pin down each of these. Clear the data, visit settings and confirm with "ok", then download and check that the clocks show. Point HttpClient.DefaultProxy at a dead local port, tap refresh, wait for the window to close, reset both lists and restart, then check the clocks again. Finally, with the same dead proxy, count NavigationFailed events on the help browser after a refresh and expect exactly one.